The worm script is hard to follow because of its names. One private field called `pos` holds which edge of the screen the worm comes from. Another private field called `position` holds the horizontal lane it claimed from the shared pool. The spawn setup method also takes a parameter named `position`, which hides the lane field inside that method. Readers easily mix up "where it spawns" with "which lane it uses." The names should say what each value means, with no change in how worms spawn, move, warn or give their lanes back.

Today `Worm` keeps a `WormSpawnPoint pos` that every `switch` branches on, in the warning phase, in the movement phase and in `Initialize`. It also keeps a `float position` taken at random from the static `availablePositions` pool. That lane value sets the warning marker's target x and goes back into the pool in `OnDestroy` when `laneTaken` is set. Neither name tells you which is which. "Position" is the worse one, since it sits next to `transform.position` and `warning.transform.position` in the same lines. On top of that, `Initialize(WormSpawnPoint position, ...)` uses a parameter that hides the float field, so in that method `position` means the spawn point, not the lane.

I'll rename the enum field to `spawnPoint` and the float to `lane`. The local index `r` becomes `laneIndex`, and the `Initialize` parameter becomes `point` so it no longer hides anything. I'm renaming rather than adding comments because the confusion sits at every place the fields are used, and comments wouldn't help there. I'm leaving `availablePositions` alone. It's a static pool whose name is good enough next to the doc comment above it, and renaming it would widen the change for little gain.

Behaviour must be the same. Every read and write of the old fields needs to move to the new name. That covers the lane pick, the `RemoveAt` on the chosen index, the `v.x` assignment for the BOTTOM warning, the return to the pool in `OnDestroy`, and all three `switch` statements. Both fields are private and not marked for serialization, so renaming them probably loses no saved data in prefabs or scenes. `Initialize` is public, so changing its parameter name only breaks callers that pass it by name. I still need to search the spawner code for a named `position:` argument to be sure. The field-to-parameter assignment must become `spawnPoint = point`. If any `pos` reference is missed, the build fails, which is a useful check.

There is nothing new to test. A check should confirm that a spawned worm still takes exactly one lane from the pool, that its warning marker eases toward that lane's x, and that destroying it returns the same value to the pool only when a lane was taken. It should also confirm that a worm given a spawn point through `Initialize` still moves from that edge.